On the charcoal advance ticket screen (FrmTicketAntecipacao, opened from menu 409), typing a supplier, a driver or a farm into their fields does not show a useful description next to the field. Suppliers and drivers have no description column of their own, so the label beside FornecedorCarvao and MotoristaVeiculo stays blank even though each points at a person with a name. The farm field's client check expects a number, which does not match how a farm is keyed today. Typing any of the three should fill its label with the person's name or the farm's name.

Today the server-side lookup that fills a typed reference's PF text reads `def.PFColumn` from the referenced type. When that is null, the text is an empty string. Credor and Motorista probably have no PF column of their own. Each carries a reference to a Pessoa, and that is where the name lives. So the operator sees a blank label even though there is an obvious description one hop away. Fazenda already has a `Nome`, but its persistent def declares no key. That is probably why a typed farm number does not resolve the way the field's numeric client check expects. I will declare `AutoId_Name` as its key.

I could add a PF column to each entity, or per-screen code, but that would have to repeat for clients and companies too. A general fallback in the typed-key lookup is better. When the type has no PF column, it walks `def.Columns` and takes the first reference column whose name starts with "Pessoa", whose referenced type has a PF column, and whose value on the object is not null. It loads that object with `Exists(..., false)` and uses its PF. It stops at the first such column, even if the load fails, so one missing person leaves the text empty rather than picking an unrelated column. The existing cut to the type table's PF `MaxLength` still applies afterwards, so a long name is still trimmed.

Edge cases to weigh: entities whose person column is null fall through to the empty string as before. Types that do have a PF column are untouched, because the fallback only runs when `PFColumn` is null. The "Pessoa" prefix convention is a heuristic. A column named that way which points somewhere else is skipped unless its target has a PF.

The test should open 409 and press New. It creates a fresh Empresa, a Credor tied to it, a Motorista with its own Pessoa, and a Fazenda. It then types `FornecedorCarvao` as company.code, `MotoristaVeiculo` and `FazendaOrigem` by AutoId, and asserts the three `lbl…PF` labels together read the supplier's name, "Motorista " plus the name, and "Fazenda " plus the name. It must clean up the motorista, credor, pessoas, fazenda and empresa afterwards.